The identity card no longer builds against the current overlay UI library. The text-alignment argument on labels has a new name, and the visibility mode the card used, "only while the quests screen is open", probably no longer exists. The card should show whenever the player is in the world, not only with quests open. Its labels should keep their current alignment. Panels also need a clear way to state which screen corner they sit in. This matters because the card is the player's main overview of job, budget, skills and tasks, and right now the mod won't compile.

Right now `InfoPanel.Show` creates the canvas once with `Overlay.Create("newlife-identity", Build)`. On every call it sets `_canvas.Show = OverlayVisibility.QuestsOpen`, marks the canvas visible, and then fills it. `Build` lays out the title, the caption/value rows made by `Line`, the skill rows with their progress bars, and the Codes, Today and Tasks blocks. Every text element goes through `Widgets.Label(..., fontSize: ..., anchor: UiAnchor.X)`. Each result is then positioned by `UiLayout.Place(..., UiAnchor.TopLeft, x, y, w, h)`.

The overlay API these calls target has changed in several places. Other parts of the mod are being adjusted for the same reason. `OwnMoney` takes `showMessage:` instead of `msg:`. The business window moves from `ActiveSlot` to `Always`. The fishing reel moves from `Hidden` to `InWorld`. The murder-client code moves to `MurderPlanInfo` and `MurderPhase`. For this file, the label's text-alignment parameter is now named `align`, so every `anchor:` named argument breaks the build. `QuestsOpen` is also no longer the visibility I want for the card. Probably it has gone from the enum. Either way the card should be up whenever the player is in the world, so `InWorld` is the right mode. That is also the mode the fishing overlay now uses.

I'm keeping these as named arguments with the new name rather than making them positional. Every one of these lines has two `UiAnchor` values: the label's text alignment and the placement anchor passed to `UiLayout.Place`. Writing `align:` on the first makes it obvious which is which, and the old name `anchor:` hid that difference. The business window passes its alignment positionally as the fourth argument, but I won't copy that style here. With a `fontSize:` already named in each call, a bare positional anchor would be easy to misread. The alignment values stay as they are. Single-line captions and values stay `MiddleLeft`. The multi-line Codes, Today and Tasks blocks stay `TopLeft`, so wrapped text starts at the top of its box.

I'm also adding a small public `Corner` enum with TopLeft, TopRight, BottomLeft and BottomRight, placed above `InfoPanel`. A panel sits in one of four corners, and `UiAnchor` has more values than that, including the middles and center, which make no sense as a corner. A dedicated four-value type stops callers from choosing a meaningless placement. `Place()` and any setting that chooses where the card goes can probably switch on it and map to the matching `UiAnchor`. I still need to look at how `Place()` positions `_panel` today and connect it up.

On edge cases: `Show` sets the visibility on every call, not only on first build. So a canvas created under the old mode picks up `InWorld` the next time it is shown, and nothing has to be rebuilt. `Build` still runs only once because of `??=`, so the renamed arguments only affect the first layout. The layout numbers are unchanged. These include the skill bar at `206f + SkillLevelW`, the 9-high bar dropped 5 into its row, and the vertical steps between blocks.

Testing should confirm a few things. The file compiles with no `anchor:` named arguments left on `Widgets.Label`. The identity card appears in the world without the quests screen open. Captions still render vertically centred and left-aligned, and the Codes, Today and Tasks text still starts at the top-left of its box. Once `Place()` uses the new enum, each of the four corners should put the panel flush in that corner with the expected padding.